Saving a product whose remarks are null on either side (before or after the edit) crashes the audit step with a null reference error. Product updates with empty remarks should be audited normally, and a missing value should be recorded as an empty string.

Right now, when remarks differ, the audit code builds an Audit entry with mField set to "remarks" and calls ToString on productOld.mRemarks and product.mRemarks. A comment near the name audit already warns that ToString on a null throws, and it names remarks as one of the fields affected. Remarks are often left blank, so null here is common. That makes the audit fail whenever remarks go from null to text or from text to null. Since mRemarks is already a string, the ToString call adds nothing, and I can coalesce each side to string.Empty. This records the change with an empty old or new value instead of throwing.

I'm keeping this to remarks only. I'll reword the name comment so it no longer lists remarks as a field that throws, and leave the name handling as it is. A test should save a product going from null remarks to text, and from text to null, and check that an entry is produced with an empty string on the null side.